Several test classes each carry their own helper for running ffmpeg and dvdauthor, and each authors DVD fixtures in its own way. When one of these tools fails, several of the helpers report only an exit code and say nothing of what the tool printed. The wanted outcome is a single way for tests to run these tools, one that reports the tool's error output when it fails. Authoring a DVD fixture should then look the same in every test.

In this test class, a private static Run starts a process with UseShellExecute off and sets VIDEO_FORMAT to NTSC for dvdauthor. It waits 20 seconds and asserts on the exit code. It does not redirect output, so a failing ffmpeg or dvdauthor leaves only "expected 0" in the assertion. The test makes a 3-second NTSC clip with ffmpeg, authors it with dvdauthor -t, then runs dvdauthor -T. The disc-media tests repeat this with a 1-second clip, and the other fixtures run ffmpeg inline with the same copied code. I am moving all of it into a shared Tools class next to UiThread. Tools.Run redirects both streams, reads stderr asynchronously so the pipes cannot deadlock, and asserts the exit code with stderr in the message. Tools.AuthorDvd takes the folder, name and length and returns the DVD root.

The timeout goes up to 60 seconds because the shared helper now covers every ffmpeg encode. The disc-media Mpv helper keeps its own runner, because its caller needs the exit code and the output lines without an assertion. After this, the test class no longer uses Process. Its existing DVD assertions should still pass, and that is enough to confirm the fixture is unchanged.